When the program runs under Mono off Windows, reading SERVIDOR.INF fails. The file is read in fixed-size records, and the server record's stations end up cut off or misread. The server information should load correctly there, just as it does on Windows.

Right now the reader opens SERVIDOR.INF in Random mode with the record length set to Len(InfoServidor) and then calls FileGet for record 1. On Windows, Len on the structure counts the VBFixedArray of stations. Mono's Len leaves that field out, so the record length comes out too short and FileGet cannot fill the station array from one record. I want to keep using Len(InfoServidor) as the base and correct it only when it is clearly missing the array. If the value is smaller than Maximo * Len(New TNetEstacao), I add that amount. I prefer that to hardcoding a byte size, because Windows keeps exactly the length it computes today.

The check assumes Len(TNetEstacao) itself is reported correctly. That is probably true if the station type has no fixed arrays of its own, but it still needs a look. The same Len pattern in any code that writes SERVIDOR.INF probably needs the same fix. A test should confirm that a file written on Windows reads back with every station intact under Mono, and that the record length on Windows is unchanged.